When a user uploads a new avatar and the web service call fails, for example because the server is unreachable or returns a fault, the upload handler throws an unhandled exception instead of telling the user. It should fail gracefully and show the normal upload-failed path.

Right now the handler builds a Service1SoapClient, computes savepath from FrmLogin.member.mobile and uploadimgName, and calls web.UpdateFile directly inside the if condition. A true result shows the "头像上传成功!" message and clears ofd_selectpic.FileName. A false result probably goes to the existing else branch. But if the SOAP call throws (an endpoint that can't be reached, a timeout, a service fault), nothing catches it and the WinForms event handler crashes.

I'll wrap just the UpdateFile call in a try/catch, set a local uploaded flag to false on any exception, and keep the existing if/else on that flag. That way a thrown error takes the same path as a false return, and I don't need a separate error dialog or changes to the branches. Catching all exceptions is broad, but here any failure means the upload failed. A test should check that a throwing service ends in the failure path rather than an unhandled exception.